The account-statement test in Documentos25aTests checks movement details but not the flag columns of the ctbTodo crosstab. These are marca1, marca2 and, for some reports, filaTotal. A wrong or dropped flag would go unnoticed. The test should pin these values for every report it covers.

The loop over account-statement reports already checks the listing text. For every report except rptEstCtaZentanix it also checks the first ctbTodo row's currency, detail and operation date. In the rptPrueba2 data source, the flags being renamed to marca1, marca2 and filaTotal come from marcado, marcado-and-overdue, and bHayMovimientos. Nothing in this test asserts their values, so a mistake in those expressions, or a field that stops binding after the rename, would still pass. I add the flag check next to the existing one and use the same Zentanix exclusion, since that report probably does not expose these fields the same way. For this scenario the first row should have marca1 and marca2 both True.

The filaTotal column is trickier. I assert it only for rptEstCtaGarsania_AntesDeT2019 and rptMovimientosCtaCte, where I expect four rows, all True. The other reports likely have a different row count or no such field, and that still needs a look before widening the check. Related tests in Documentos25Tests assert the same three columns concatenated, which keeps the checks consistent.